When a saved colouring record holds its colour list in an older shape, such as a comma-joined string ("" when empty), reopening that picture fails or stalls and no cleared image is made. The record should load as having no colours, with no exception.

The load manager in DrarozaNCMBLoadNurieDataManager checks only that clearBlockPartsArr exists on the record. It then treats the value as an ArrayList and converts each element to an int. A string value breaks that conversion. A record with no array at all never invokes the action, so the caller gets no result, not even null. I will add a type check: if the value is an ArrayList, convert it as before. Otherwise, and also when the key is missing, call the action with null, the same result as when no record is found. Parsing the joined string is not worth doing. Treating it as no colours is enough, and it keeps one path for every shape the code does not expect.

The test edits the backend NurieData.json so clearBlockPartsArr becomes "" and deletes the saved nurieClearImg10001.png. It then reopens the picture and asserts that LastErrors has no "[Exception]" and that the image is made again.